The command-line start has no way to run the import of reply files on its own. Today that only happens through the desktop flow. Operators want two commands. One imports the reply files sitting in the exchange folder (~/QUANEDEX Office/Datenaustausch). The other does the same and then takes over the prepared messages in EVEIMPORT. Each should print which files were imported, which failed and went into the Importfehler folder, and, for the takeover, how many messages were taken over. That makes unattended runs checkable, including from tests. The help text should list both commands.

Program's command dispatch handles a set of parameters and otherwise prints "Unknown command. Use /help." and returns 1. EveMain already has LoadImportDateien and LoadMeldeDaten, which returns a count. Neither reports which files it handled, so the start has nothing to print. I want to reuse those routines instead of rewriting their folder logic. The result can then be worked out from the outside: list the exchange folder and its Importfehler subfolder before and after the call. A file that was there before and is gone afterwards counts as imported. New entries in Importfehler count as failed. A failed file probably lands there under a prefixed name ending in "-" plus its original name, so I exclude those from the imported list.

I build the folder path from the Personal special folder, "QUANEDEX Office" and "Datenaustausch". That has to match what EveMain actually reads, so the comment says so, and it still needs a check against EveMain. A missing directory must give an empty list, not an exception. I sort the names ordinally so the output is stable. Files that aren't reply files and stay put, such as a readme, must appear in neither list. /takeover calls LoadMeldeDaten, which I assume also imports the files first and then prints the count. /import-replies calls only LoadImportDateien. Both return 0.

The help gets two entries. A test should run the start as a child process with HOME pointed at a temporary folder. It should seed valid RV, UV and DEUEV replies, one broken DEUEV file and a stray text file. It should then assert on the exact "Imported:" line, the failed file in Importfehler, the untouched stray file, and "Taken over from EVEIMPORT: 1" for one seeded EveImport row.